The side-jobs test never exercises the combat-related console commands. Nothing checks that setting the selected combatant's health, or adding a status effect to the selected units, works during a live fight. A regression in those debug tools would go unnoticed, so the test should cover them.

The existing side-jobs test ends after a long job returns: one more survivor in the displayed region, game time between 600 and 610, and no Canvas popup on screen. That leaves the region idle, which is a good place to start a fight and check the combat console commands. I want a werewolf spawned with the HUD turned back on and the notification popup closed, so combat is running and clicks reach the map. Then I select exactly one survivor by moving the mouse slightly offset from its combat unit's WorldPosition. I assert SelectedCombatants is just that survivor, so the later commands have one unambiguous target.

Next I run "set combatant health 33" and "add statuseffect bleeding 30". The test should pin down that the survivor's Health is exactly 33f and that its CombatUnit's StatusEffects contains "bleeding". The duration argument is probably not worth asserting. Spawning a werewolf and closing notificationDisplayPanel match the pattern the watchtower test in the world-jobs tests uses, so I'll stay consistent with it.